The helper that builds a delegate which forwards an event's arguments to a target method, packed into an object array, produces broken IL in several cases. It throws when the invoker instance is null, which rules out static targets. It leaves value-type event arguments unboxed. It pushes the arguments in the wrong order. It pops a result even when the target returns void. Event forwarding should work for instance and static targets, for value-type event parameters, and for void and non-void targets.

Today the code sets the first delegate parameter to methodInvoker.GetType(), so a null invoker throws before any IL is emitted. For a static target there is no instance to bind, so I fall back to typeof(object) when methodInvoker is null. The delegate still gets an argument 0 that CreateDelegate can bind, and it can hold a null reference. I leave the binding step as it is. I should still check how a static target with a null invoker behaves at CreateDelegate.

The array-filling loop emits Stelem_Ref for every event argument. Stelem_Ref expects an object reference, so a struct argument such as an int or an enum-based args value gets stored unboxed, which is invalid IL. I emit Box with eventParams[i - 1].ParameterType when that type is a value type. The i - 1 is there because IL argument 0 is the bound instance.

After the loop the stack holds the array and then Ldarg_0. For an instance method the call expects the instance first and the array second, so the order is reversed. I push Ldarg_0 first, and only when methodToInvoke is not static, then the array local. The trailing Pop assumes a return value, so I only emit it when ReturnType is not void. I am keeping OpCodes.Call rather than Callvirt; the existing comment says overrides are not chosen, and that is not what this task is about.

Tests should cover each case separately. One is an instance target receiving an EventArgs subclass, where the array contents arrive intact and the method runs on the right instance. Another is a static target with a null invoker. Others cover an event whose parameter is a value type, and targets that return void and non-void.